If a game is saved while a goo pile is rooting the player, the loaded goo pile does not keep track of its rooting countdown or the pile it is merging with. The reloaded goo should still burst on schedule and free the player, just as it would without the save.

The goo pile AI overrides SaveInternal and LoadInternal, but both only call the base class. So mRootTimer, which starts at -1, and mMergingUnitID are never written. After a load the timer is back at its default, and the rooting state probably never resolves, so the player stays rooted. The fix is to write both fields after the base data and read them back in the same order. Because the save layout of this class changes, I am raising SaveVersion from 0 to 1. On load I read the two fields only when reader.GetVersion for this type is at least 1. Older saves keep the default values and do not misread the stream.

For the test: move the player onto the goo in a test level and check that the player is rooted. Then save and load the goo's AI and put the loaded AI back on the unit. The player should get free within a bounded number of steps, and the goo unit should be gone.